Reordering room groups swaps two groups instead of moving one. The group ends up at the target position, but the group that was there jumps to the dragged group's old slot, so the saved order is wrong. Room updates also send the icon field as "iconid" in one branch and "iconId" elsewhere. That casing needs to be "iconId" everywhere.

When a group is dragged, the reorder code finds the index of the group with groupid (index2) and then exchanges RoomGroups[index] and RoomGroups[index2]. That is a swap, not a move, so every reorder across more than one slot scrambles the neighbours. I want to take the group out at index2 and insert it at index, which shifts the groups in between instead of trading two entries. Because removing first shifts later entries down, insert-at-index after RemoveAt gives the intended final position whether the group moves up or down. If groupid is not found, index2 stays 0 and the first group is moved. A test should check that a move from the end to the front preserves the relative order of the rest.

The icon field casing is inconsistent. The request side uses "iconid" in the branch that sends users and "iconId" in the other. Since the field names are signed, I make both branches send "iconId". After that, the local update can read parameters["iconId"] directly without the fallback. Any other caller that still sends "iconid" needs a look.